In the relay editor, typing a static range value equal to the last limit-based value is silently ignored. Also, switching the range source back to a static value does not refresh the displayed value. Loading a relay with no device selected tries to rebuild the output list anyway. All three should behave correctly so edits are saved and the view shows the right value.

The RangeValue setter returns early when the incoming value equals _rangeValue. It checks that field even when the selected source is RangeSource.StaticValue and the value is meant to go into the static field. So if the user enters a static number that matches the last limit value, nothing is stored. The fix is to compare against the RangeValue getter, which already returns whichever field matches the current source. I prefer that over duplicating the source branch inside the check. In SetRangeValue, the StaticValue branch enables editing and returns without raising a change for RangeValue, so the UI keeps showing the old limit value. Raising the property change there fixes the display.

When loading a relay, UpdateRelayOutput runs unconditionally. With no device selected it probably fails or clears the output. Guarding it on DeviceItems.SelectedItem keeps the placeholder output item in that case. Tests should cover three cases: a static value equal to the previous limit value gets stored, switching to a static source raises a change for RangeValue, and loading a relay with no device keeps the placeholder output.